Each canvas tool command (Add Line After, Add Curve After, Align Point To Grid, the pick-a-point-on-curve tools, and so on) repeats the same block of setup code. Copies have already drifted apart, for example in how the group GUID is cleared. Tool start-up should be consistent and maintained in one place.

Today AddLineAfter clears the toolboxes with DeselectToolBoxes and checks AddLineAfterMenu. It sets IsOverHighlightedActive, zeroes MultiStepIndex, sets MultiStepGroupGUID to Guid.Empty and sets CurrentMode to "InsertLineAfter". It then writes the step-one instruction to InstructionStatusBar and calls PaintMe, all inside a Try with an empty Catch. AddCurveAfter, AlignPointToGridMenu_Click and PickAPointOnCurveMenu_Click hold near-copies of this block. Some reach the canvas through StartUp and some do not, and the align and pick handlers set the GUID to Nothing instead of Guid.Empty. I am moving the block into one StartObjectTool helper that takes the menu item, the mode string and the instruction text. AddLineAfter then becomes a single call. That is simpler than building a lookup table of modes when each handler only needs three values.

The helper should keep the existing Try/empty-Catch behaviour so callers behave as before. The pick handler also checks its parent menu, so that check moves after the helper call; otherwise DeselectToolBoxes would probably clear it again. Other handlers built on the same pattern probably still need a look. A test should pin down that, after AddLineAfter, only AddLineAfterMenu is checked, CurrentMode is "InsertLineAfter", MultiStepIndex is 0, the group GUID is empty and the status bar shows InsertLineAfterStep1.